The doc comments on the presentation palette colors and constants still carry issue-tracker numbers such as #540, #487, #583, #560, #601 and #602. One even says a "review found" something, which is history and not a description. These references mean nothing to someone reading the code without the tracker, and they go stale once the issues close. I want the comments to describe only what each color or constant is and why it looks the way it does. Nothing else about the palette should change.

The palette class is a set of static readonly Colors, float constants and small static helpers: the waystone glow, the marker grey, the ready glow, the vote gold, the pulse and rim values, ClassColor, MarkerShine and MarkerRim. Each has an XML doc summary. Many of those summaries weave in a ticket reference. Some are parenthetical, like "(#601)" or "(#602, shakedown)". Others lead the sentence, like "#540." or "#583:". The Hub route comment says "#487's review found both marker cards alight", which records where a decision came from rather than what the code does.

Those numbers only point outward to a tracker. Someone reading the file gets no meaning from "#560" beside StagedPulseTime. The real reason is already in the prose: one timeline for the sim's derived values and this caller. The same holds for the marker entries. The sentence explains the design and the number adds nothing. So the fix is to strip the references and keep the explanatory text. Git history already ties the code to its tickets.

I considered turning each reference into a fuller explanation of the original issue. That would mean rewriting what are now compact, working sentences, and the explanations are already there. I also considered cutting the sentences that mention tickets altogether. That would lose real rationale, such as why the vote pulse is a steady double or why the waiting seat uses its own field. So the smallest edit is the right one: drop the token and any punctuation around it, and fix capitalization where the number opened the sentence. "#583: a plaque…" becomes "A plaque…". In the Hub route comment I reword "#487's review found both marker cards alight" into a plain statement: both marker cards are alight with no seat or state telling them apart. That keeps the sentence grammatical and still explains why the light is uniform.

The edge cases are small. Some summaries contain <see cref=…/> tags, such as MarkerPulseNow, VoteRimLow, ComputerSnapshot and HubMarkerGlyph. Those have to stay intact, so I edit only around them. Where a reference sat mid-sentence before a colon or em dash, the punctuation has to still read correctly. Examples are "opacity (#602): …" and "gold (#601)—a terracotta". The MarkerPulseRate summary had "(#602, shakedown)". The word "shakedown" is also provenance, so it goes along with the number. No values change: PlaqueLift stays 1.35f, MarkerGreyFlat 0.5f, VoteRimLow 0.3f, MarkerPulseRate 3f, MarkerRimWidth 0.04f. The colors stay the same, and so do VoteRimOpacity's Lerp expression and MarkerPulseNow.

Other files probably carry the same kind of ticket-numbered comments, and the same treatment applies there. I'd grep the project for "#" followed by digits inside comments. I'd leave alone anything that is genuinely code, such as a hex color string or a preprocessor directive. I'd also check that no documentation tooling links on those numbers, though that seems unlikely for inline summaries.

Since only comments change, behavior stays the same. There is nothing new for a unit test to pin. The checks are that the project still compiles, so the XML doc comments stay well-formed with balanced tags and valid crefs, and that existing palette tests still pass. If I want a guard against this coming back, a lightweight lint that flags ticket-number patterns in comments would do it. That is a separate decision from this cleanup.